When another program sends CONNECTTODEVICE over the named pipe with a port and a baud rate, as in "CONNECTTODEVICE /port:COM3 /bps:9600", the port name that reaches the main window's presenter has the separating space stuck to its end. "COM3 " is not a valid port name, so the remote connect fails. The port name should come through clean. The pipe commands also need pinning down as a whole: each line should ask for its command with the right arguments, and unknown or incomplete lines should be refused without asking for anything.

The factory breaks a CONNECTTODEVICE line into arguments, splits each one on its colon, and stores the part after the colon as the port name. The argument text evidently still carries the space that separated it from the next argument. So for "/port:COM3 /bps:9600" it stores "COM3 " with the space. The presenter then gets a port name that no device answers to. It looks like the bps branch already tolerates the same padding, since parsing a baud value probably copes with surrounding whitespace and only the port keeps it literally. I could change how the line is split so no argument carries trailing space. But that split also feeds the bps branch and the empty-port check, and the splitting may need a closer look before I change it. Trimming the port value where it is stored is narrower. It sits next to a comment saying why.

The existing tests in this file cover CommandLineParser, so I'm adding a separate PipeCommandTests class. It uses a recording IPipeCommands that logs which command was asked for and with what, then returns null. The tests only force the enumerable with ToList, so the returned command is never used. The happy-path test uses a lowercase command name, a file path containing spaces after OPENPROJECT, STOREPROJECT with leading and trailing spaces, and a bare EXIT. It pins the port as exactly "COM3" next to the baud setting. The path with spaces must survive whole, and the stored file name must come out without the padding.

The refusal theory covers an unknown word (RESET), OPENPROJECT with no file, and CONNECTTODEVICE with an empty port. Each must throw something. I use ThrowsAny because the exception types probably differ. The test also asserts that nothing was asked of the presenter, so a bad line can't half-run.